The service end-to-end test that installs a Modbus-backed application, registers a tablet and reads and writes values still contains leftover diagnostics. It reflects into a private cache of the application's endpoint access service, calls it directly and appends results to a hard-coded file under /tmp. It also leaves the generated application package on disk after every run. I want the test cleaned up so it goes through the service the way a real device does before reading values, and so it checks that the PLC endpoint is reachable. A failure should then point to a real cause, not to missing test setup.

Today the test builds a package with TestPackage.Create(device.Port) and passes it straight into InstallApplication, so the file is never removed. After registration and ConfirmNewUserIdentity it gets the application from CoreServices.Applications and pulls m_SimpleValueDataPointCache out of EndPointAccessService by reflection. It writes that value and its IsDisposed state to /tmp/h15/err.txt, then calls ReadSimpleValues directly with a hand-built DataPointAccessContext and logs that too. This was debugging scaffolding around the read that ReadValues checks for "1234" and "1". It ties the test to a private field name and a local path, and it checks nothing.

My reading is that the read path expects what a real client does first: it fetches the presentation and registers a user session. The test skipped that step. So I replace the reflection with the device's own sequence. It posts GetPresentationData on IPresentationService and asserts that the single language text is "en-US". It then posts RegisterUserSession with the token and presentation.InstalledOn. Last, it asserts that configuration.CheckConnection(installed.AppGuid, "Plc").IsSucceeded is true before the existing ReadValues assertion. This is better than keeping a direct call into EndPointAccessService. It tests the public contract, and if the session step is the real requirement, the test now states it. The CheckConnection assertion separates "the PLC endpoint cannot be reached" from "the read was refused", which the old logging was trying to find out by hand. Whether the session registration is strictly needed for reads still needs a look in the presentation service. Even if it is not, it matches device behaviour.

For the package, I keep the path in a local, install from it, and delete it right after InstallApplication, before the result assertion. That way a failed install still cleans up. The System.IO.Compression using in this file looks unused once that is done, so it goes. Zipping stays in TestPackage.

Alongside this, the other test helpers drop their /tmp/h15 trace listener and response dumps. The HTTPS helper deserializes straight from the response stream again, and the Modbus adapter is copied into the core's EndPointAdaptersDirectory with the endpoint set to EndPointType.Direct. The test should pin down three things: presentation data comes back with one "en-US" language, session registration returns OK, and the "Plc" connection check succeeds. After those, the Speed and Running values read as "1234" and "1", and the write flow continues unchanged.